Several comments in the sales page code-behind still carry change-log phrasing such as "NUEVO", "EL NUEVO MOTOR", "NUEVO MÉTODO" and "Mantengo tu lógica … intacta". These read like notes from whoever last edited the code, not like descriptions of what the code does. They go stale as soon as the code is no longer new and confuse later readers. The comments should only describe their code, with no change in behavior.

The page keeps a few comments that narrate history instead of describing code. The one over `_tcs` says the scale logic is being kept intact for someone. The one over `_clientesSeleccionados` and the one before `ActualizarBotonCliente()` in the tab-switch logic both start with "NUEVO:". The Android block that reads `TxtScanner.Handler` to control the native keyboard is introduced as "EL NUEVO MOTOR". The banner above `OnProductoTapped` calls it a "NUEVO MÉTODO". None of that tells a reader anything about the code, and "new" stops being true once the code lands.

I'll keep each comment's useful part (báscula logic, which client each sale belongs to, refreshing the button on tab change, the keyboard engine, adding to the cart with the chosen price) and drop only the history wording. I'm leaving the emoji markers and banner lines alone, since they're the file's own style and taking them out would turn a small wording fix into a broader reformat. Only comment text changes, so no identifiers, preprocessor branches or logic move, and nothing else in the project needs to change. There's no behavior to test. A build that still compiles both the `ANDROID` branch and the default branch is enough. Other files may have the same "NUEVO" phrasing and are probably worth a look separately.